The tray control has no way for outside code to tell whether its buttons may be clicked right now. Other code inside the library also cannot learn when a button action begins or ends. I want a public read-only flag saying whether button clicks are allowed. I also want internal start and end notifications, so that button handling can be coordinated, for example to stop overlapping clicks.

Right now the Tray constructor only creates the TrayHistory, and the class offers nothing about button state. I'm adding a Boolean property, ButtonClickable, with a public getter and an internal setter. Consumers can read it, but only this assembly can change it. The constructor sets it to true so clicks work by default. The label "許可フラグ" fits a gate that internal code turns off while a button action is in progress.

For the start and end signals I'm using two internal EventHandler events, OnButtonStart and OnButtonEnd. Each starts with an empty lambda so raising it never needs a null check. The internal wrappers DoOnButtonStart and DoOnButtonEnd let other classes in the assembly fire them. The events themselves can't be raised from outside the declaring type, which is why the wrappers are needed. Who subscribes, and who toggles the flag, still needs a look in the button code. A test should check that a new Tray reports ButtonClickable as true. It should also check that both Do* methods run safely when nothing is subscribed and reach handlers when something is.